When smart rewording returns text that differs from the original only in letter case, such as fixing capitalization, the result is treated as unchanged. It is neither applied nor counted, and the unchanged notice shows instead. Case-only corrections should be applied and counted like any other edit.

In SmartRewordingEditorText, each result is matched to its input by Key. The result's text is then compared with input.TextRange.Text using StringComparison.InvariantCultureIgnoreCase. When the two are equal, the result goes down the unchanged path: it asks GetUnchangedTextNotification for a notice, which a subclass may return as null to skip. That comparison is why a capitalization-only rewrite looks identical and gets dropped. I plan to switch to StringComparison.Ordinal. It is case-sensitive, and it also stops culture rules from treating different character sequences as equal. Only strictly identical text will then count as unchanged. I also need to update the comment above the check.

The risk is that a model echoing the input with trivial case noise now counts as a change. That is acceptable, since the user asked for rewording. Tests should check three things: a case-only result is applied and counted, an identical result still produces the unchanged notification, and a null notification from a subclass still skips the notice. Other files that describe or rely on the old behaviour probably need a look too.